The dungeon map shows moving characters wrongly. When any character steps onto a new tile it is always drawn as an Enemy, even if it is the player, a boss, or a prisoner or assistant. The tile it left keeps pointing at that character, so a stale copy stays on the map. Separately, the pass that resets map cells reads the map with its coordinates swapped relative to how the map is built, so it can hit the wrong cells. Moving characters should show their real symbol and leave nothing behind.

Two things are wrong. The reset loop walks x over the array's first dimension and y over the second, but it builds the lookup key as (y, x). Its comment justifies this by the swapped order used for entity locations, yet the map is keyed (x, y) when it is built in Initialize. On a square map that only resets the mirrored cell. On a non-square map the lookup can probably miss entirely. The fix is to build the key as (x, y), matching Initialize. The entity-location swap, where playerLocation.y comes from location.x, is a separate convention and I leave it alone.

The second problem is in the movement update. When a character turns up on a tile whose entity is not that character, the code sets the entity and hard-codes DungeonMapEnum.Enemy. The previous tile is never touched. I first scan dungeonMap.Values and null out the entity on any cell that still holds this character. That only changes cell fields, not the dictionary, so enumerating it is fine. Then I pick the symbol from the entity's type. A Player with PrisonerBehavior becomes Assistant, and any other Player becomes Player. A Monster with BossBehavior becomes Boss, and that check comes before the prisoner check, so a boss is never shown as an assistant. A Monster with PrisonerBehavior becomes Assistant, and everything else stays Enemy. I use IsOrInherits so subclassed behaviours still match. Clearing the entity does not reset the old cell's dungeonEnum. Whether the vacated tile, and a door in particular, gets its proper symbol back depends on code elsewhere, and that still needs a look.

Tests should cover several cases. On a non-square map, the reset pass should touch exactly the intended cells without throwing. After a move, the old cell's entity should be null and the new cell should show the right symbol for a player, a prisoner player, a boss, a prisoner monster and a plain monster. A door tile that is vacated should display as a door again.